The band filter code names its stage-calculation modes inconsistently. The bandstop designer uses its own names, Normal and Single, while other files use others, such as Analysis, RealPole and PairPole. These should be the same three modes everywhere: a real pole, the first section of a complex pair, and its second, conjugate section. That way the pairing logic reads and behaves the same across designers.

Today the bandstop two-pole routine adds the first stage and then returns early if CalcType is Normal. Otherwise it switches CalcType to Single and recomputes only R1 to R3 through the br resistor methods, reusing C1 to C3 from the first stage. The shared CalculationType enum now holds only Real, Complex and ComplexConj. So Normal and Single have to map onto these. Normal means a single stage from a real pole, so it becomes Real. Single means the second stage of the pair, so it becomes ComplexConj. The bandpass designers make the same mapping for Analysis and AnalysisMismatch. Keeping one meaning per value is better than adding bandstop-specific members back into the enum.

The comment about Single should now say ComplexConj, and I will update it. The bandstop parameter class probably still checks its own old names, so it needs a look to make sure Complex selects the "a" values and ComplexConj the "b" values. A test should pin two cases. A real pole yields exactly one stage. A complex pole yields two stages that share their capacitors but have different resistors.